Several fields in the main form have names that say nothing about what they do, which makes the ledger code hard to follow and easy to misuse. The flag set before every grid edit, paste, delete, insert, sort or bulk money change is called as if it had to do with the clipboard, but it actually marks where an undoable operation starts. Several configuration options are similarly misnamed. Give them names that match their real meaning, with no change in behaviour.

Today the edit handlers in this file set ClipboardHasCells to true just before they call RecordMoneyChange, often in a loop over several rows. RecordMoneyChange passes the flag into each MoneySnapshot and then resets it to false. The effect is that only the first snapshot of a batch carries true, so the flag probably marks the boundary of one user operation in the undo history. It has nothing to do with the clipboard: the sort handlers, the row insert and delete paths, and the bulk money adjustments set it too. I am renaming it StartsEdit so the name says "this snapshot begins an edit".

I am doing a straight rename and not reworking the flag into a parameter of RecordMoneyChange. The set-then-record pattern appears across many files, and moving to a parameter would touch every call site's logic instead of just its wording. The same reasoning covers the misnamed settings. IsExporting actually controls whether Tab skips filled cells. ShowTotals opens the category list when the category is empty. IsDragging turns on searching across all fields. RecentFiles is really search history. Each gets a matching name.

Those settings are registered with Ledger.Config.Add, and I keep them in the same positions. If the settings file is stored by position, existing files should probably still load, but I still need to check how Config is serialized. A test should confirm two things. Undo after a multi-row paste or a sort still reverts the whole operation in one step. A settings file saved before the rename reads back the same values for the Tab-skip, list-open and search options.